The example runner's scene table has only the carousel. There is nothing for looking at toolbar items being tapped, pulled up out of the bar, or scrolled sideways. I want a runnable "toolbar" scene that takes pull and sideways distances. I also want the carousel's usage text to list its bounded or looping option, so the help output is accurate.

The sScenes dictionary maps a scene name to a usage string and a run action. Main presumably uses it to dispatch and to print help. Right now it holds a single "carousel" entry. That usage string names dragPixels, keyToCentre and channel but says nothing about a bounded or looping choice. The carousel scene probably accepts that choice already, or will alongside this work, so the help is incomplete. The new ToolbarScene builds a ScrollRect of ScrollRectDragItem tools. It can be driven by pulling up or by sideways drags, but the runner has no way to reach it.

I'll register "toolbar" pointing at ToolbarScene.Run. Its usage will describe pullUpPixels=300 and sidewaysPixels=-150 as defaults, covering the two gestures the tests exercise, though the tests pull up by 200. I need to check that ToolbarScene defines a static Run(string[]) with the right signature, and that it parses those keys under those exact names. The carousel usage just gains the bounded|looping note. The tests already cover the toolbar behaviour itself, so the registry change needs little testing beyond the scene running from the command line.